Access date and date-time literals come out wrong on machines whose current culture uses a different date separator or time separator. For example, "/" may become "." or "-". The text inside the # signs must always be month/day/year with slashes and colons, whatever the locale, or Access misreads or rejects the SQL.

Right now SqlFormatDateTime and SqlFormatDate build the literal with string interpolation using the custom patterns "MM/dd/yyyy HH:mm:ss" and "MM/dd/yyyy". Interpolation formats with the current culture. In a custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. So on a German or similar locale the output becomes something like #03.15.2024 ...#. The pattern still says month/day/year, but the separators are wrong for Access.

I could escape the separators inside the pattern, but formatting the same pattern with CultureInfo.InvariantCulture through string.Format is clearer. It also covers any other culture-sensitive part at once. Supplying the culture that way means adding a System.Globalization using. A test should set a culture with non-slash separators, such as de-DE, and check that a known DateTime still yields slashes and colons for both methods.